The sign-up code reads badly because the helpers it calls have names that hide what they do. The phone auth-code request, the code check, the account submission and the yes/no confirmation on cancel all sit behind generic or misleading names, and a result flag reads as "dialog shown" when it means the user said yes. I want the names to say what each call does, with behavior unchanged, so the flow can be followed and maintained safely.

Right now the sign-up view model calls ApiClient.FetchValue to ask the server to send a code to the phone, and keeps the returned key in _CreationKey. It calls ConfirmValue to have the server check the typed code and SubmitRecord to create the account. Cancel calls Installer.Initialize, which actually shows a yes/no box, and then tests Installer.dialogShown, which holds whether the answer was yes. None of these names match their doc comments or their endpoints (/sendAuth, /checkAuth, /signUp). The worst one is dialogShown. Read literally, it would close the window whenever a dialog appeared, not only when the user confirmed. I'm renaming rather than wrapping, because thin aliases over the old names would leave both vocabularies in the code. So the calls become SendAuthCode, CheckAuthCode and SignUp, the dialog becomes AskYesNo with answeredYes, and the local retMsg becomes creationKey.

Other misnamed members on Installer should change together with these. scanThread holds the login thread, uninstallKey is the auto-login value name, and DecryptString is used to encode the password before it is written. The tests and settings code that reference any of them must follow. No values, arguments or control flow change. The existing tests should pass unchanged except for the names. They cover a sign-up that is refused before the code check, a wrong code or wrong phone being refused, and a sign-up with a different phone being refused even after the check passed.